For printers handled by this manufacturer reader, such as the OKI ES5461, every supply ends up with colorant index 0, even when the printer reports one. So supplies never show their colorant (for example "black"). The index the printer reports should be kept. If it cannot be read, index 0 is the fallback.

In the loop over `SuppliesList`, each supply's `ColorantIndex` is read through `SnmpHelper.GetResponseInt32` using `vOIDColorantIndexTag` plus the 1-based row number. The very next statement then sets `ColorantIndex = 0` unconditionally, so the value read is always thrown away. The zeroing looks like it was meant as a fallback for when the SNMP read fails. Because it runs every time, no supply ever keeps a real colorant index, and the colorant value that probably depends on it later cannot be found.

I'll wrap the read in a try and assign 0 only in the catch, so a device that lacks the OID still gets the old default and the loop doesn't abort. I still need to check what `GetResponseInt32` does on a missing OID: throws or returns something. The `ClientControlID` logic stays as it is. A test should use an OKI ES5461 agent that answers the colorant index OID and check that the single supply's `ColorantValue` is "black".